When the server answers a request with a maintenance error code, the client only turns that code into a failed result for the caller, and nothing else reacts. The app should notice that the server is in maintenance from any request's error response and tell its maintenance listeners. Then the maintenance screen can show up and count down.

Right now ServerRequestFactory takes only an IProtoErrorCodeTranslator and passes it to each ServerRequest it creates. When a response arrives, ServerRequest checks whether it is an IErrorResponse. If so, it translates the error code into an OperationResult, and then it completes once. A maintenance code goes through that same path, so the caller gets a failure and nothing tells the rest of the app that maintenance has begun. The obvious spot to detect it is the single point where every error response is already examined, so I'll inject an IMaintenanceErrorResponseEventSource into the factory and hand it to each request. The request calls RaiseMaintenanceErrorResponseReceivedIfNeeded with the error code before it translates it. The source decides whether the code counts as maintenance. Doing this in one shared place beats having every caller check translated results.

The factory's constructor changes, so the container has to register the event source. Test code that builds the factory by hand, such as the PipelineManager setups, now has to pass a MaintenanceErrorResponseEventSource built over a MaintenanceErrorCodeService. Ok responses must not raise anything. An end-to-end device test should check that when a maintenance period is active, the maintenance view counts down and stays up after pressing back. That test needs its own server so it doesn't affect other tests.